Classes whose Items lists use a choice identifier with a parallel List of enum values cannot be handled by XmlSerializer: the serializer will not work with these types. They need to serialize and deserialize correctly with the right element names, while callers keep using the existing List-based Items and ItemsElementName properties.

Today each affected class points its XmlChoiceIdentifier at ItemsElementName, or Items1ElementName in one class, and that property is a List of the choice enum. I believe XmlSerializer only accepts an enum or an array of enums as the choice identifier member, so the List-typed member is the probable cause of the failure. Changing the public properties to arrays would break every caller that adds to them as lists. Instead I give each class an array-typed companion that the serializer can bind to. It is marked XmlIgnore so it is never written as an element. Its getter copies the backing list to an array, and its setter builds a new List from the array it is given. Null passes through as null in both directions.

Because the getter returns a copy, writing into that array does not change the list. I think that is acceptable, since deserialization assigns the whole array through the setter. I have to apply this to every class that uses the pattern, with the matching enum type in each: ItemsChoiceType through ItemsChoiceType5 and Items1ChoiceType1. I also fix the doc comment that names the identifier property. Tests should round-trip each class through XmlSerializer and check the element names. They should also cover null and empty lists.